When the program runs under Mono on Linux, it cannot find files under its start-up folder. The background image never appears, the Help button never opens the local help PDF, and word data files are not found. This happens because the paths use Windows backslashes. Linux builds should resolve these files correctly, and Windows behaviour should stay as it is.

Today the background-image code builds its path from Application.StartupPath plus "\\images\\" plus currentSetting.BackgroundImage. btnHelp_Click uses "\\help\\help20.pdf" the same way. On Linux a backslash is an ordinary filename character, not a separator. So File.Exists fails there, no image is shown, and the help button always falls back to offering the download URL. The data path in the word-list form (strDataPath) has the same problem.

I will use a MONO_LINUX conditional that picks forward slashes. Path.Combine or Path.DirectorySeparatorChar would be cleaner, but conditional compilation leaves the Windows strings exactly as they are. strDataPath must still end with a separator, because bookValue names and ".bak" are appended to it directly. Other hard-coded backslash paths in the project probably still need a look. A test should check that btnHelp_Click shows one dialog when help20.pdf is missing and none once the file exists in the help folder.